Several UI windows subscribe to NewLogicManager's NewLogicEvent when they initialize. They only unsubscribe in Obsolete, and one window never unsubscribes at all. If a window is destroyed without that call, the singleton still holds its handler, so the handler runs for a dead window. Destroying a window should always release this subscription.

Right now OnInitialize adds HandleNewLogicChange to Singleton<NewLogicManager>.Instance.NewLogicEvent. The comment says only Obsolete removes it, and until Obsolete runs the singleton keeps a reference to the window. OnDestroy removes only the "Data" message listener and then calls base.OnDestroy. A window that is torn down without Obsolete being called therefore stays reachable, and its handler keeps firing. The fix is to unsubscribe in OnDestroy, next to the existing RemoveListener and before base.OnDestroy. That ties the removal to the lifecycle hook that always runs. Relying on callers to remember Obsolete is what caused the leak in the first place.

I'm leaving Obsolete as it is. If it runs first, removing the handler again in OnDestroy should do nothing, because removing a delegate that is not subscribed from a C# event is a no-op. The sibling windows have the same pattern, so each one gets the same unsubscribe in OnDestroy. The fashion window gets a new OnDestroy override that calls base. The comments change to name OnDestroy. A test should destroy a window without calling Obsolete, raise NewLogicEvent, and check that the handler does not run.